When no student is signed in, finishing a lesson without attempting anything (or with data identical to what was last sent) seems to use up that lesson's single allowed report. A later real attempt is then refused. Empty or unchanged results should not block a genuine report.

Near its end, the method updates the lesson history and refreshes ThemeViewController's history view. Then, when currentStudentId is below zero, it runs a block that refuses a second report for the same lesson. Only after that does it check whether every element in PassedElementsLesson has fewer than one attempt, or whether EqualReportAndLastPassedData matches. The no-student block probably also records that the lesson has been reported, and I still need to confirm that. If it does, a report that is later thrown away as empty or unchanged has already taken the lesson's one slot, so the student's real run is rejected.

The fix is to move the empty/unchanged check ahead of the no-student block and leave the final plain return true. I am not adding an extra guard inside that block, because reordering keeps a single point for the rule. The history update still runs first, as it does now.

A test should cover the no-student case: an attempt-less finish returns false, and a following finish with attempts returns true. It should also check that a repeat with different data is still refused.